The mail-reward handling in the HTTP service compares each mail's "awardType" against the bare numbers 1, 2 and 3 to decide whether to grant peaches (PanTao), coins, or unlock a role. Readers cannot tell what those numbers mean without checking the server contract, and they can silently drift from the award-type definitions the game already keeps. The mail branches should use the named award types. Reward behaviour must not change. Separately, the local variable holding an achievement's completion count in the task-posting code is just called "task", which is misleading and should be renamed.

In the mail-processing loop, each entry of jsonMails has its "awardType" read as an int and tested against the literals 1, 2 and 3. A value of 1 adds "awardNumber" to GameUIMngr's PanTao and posts player info, 2 does the same for Coin, and 3 treats "awardNumber" as a Common.ROLE_TYPE and calls SaveRoleActive. Common.AWARD_TYPE has AWARD_PANTAO, AWARD_JINBI and AWARD_ROLE members. So I compare against (int)Common.AWARD_TYPE.AWARD_PANTAO, AWARD_JINBI and AWARD_ROLE. The cast is needed because the JSON value comes back as an int.

The risk is a mismatch in enum values. If AWARD_PANTAO isn't 1, AWARD_JINBI isn't 2, or AWARD_ROLE isn't 3, this refactor would quietly change which rewards players get. I still need to check the enum declaration in Common before relying on it. I could instead parse the int into the enum and switch on it. That would be a larger restructuring, and it would make me decide whether to fix the odd existing structure: the role check is a separate `if`, not an `else if`. Since the award type has a single value, a mail can still only match one branch, so I leave that shape as it is.

In the achievement-task branch of the posting code, the local called `task` holds GetTaskCompletionNum's result and is written out as completedSum. Calling it completeTask makes its meaning clear. The JSON output stays the same. A test should feed mails with awardType 1, 2 and 3 and confirm that PanTao, Coin and role activation change exactly as before. It should also check that unknown award types still do nothing.